On the check-in screen, pressing 'B' lets the check-in go ahead once damage has been viewed, even when the check-in mileage or fuel level is blank or invalid. Check-in should go ahead through that path only when both values are present and valid. Otherwise incomplete or bad readings get recorded.

The 'B' (Check-in) case runs the check-in sequence when either isCheckInReady is true or this.IsDamageViewed is true. Once the user has looked at the damage screen, IsDamageViewed alone gets past the gate, whatever View.MilesOnCheckIn and View.FuelOnCheckIn hold. I probably shouldn't assume isCheckInReady covers miles and fuel, since the damage-viewed path exists to skip it. I'll leave the isCheckInReady branch alone.

So I'll tighten only the IsDamageViewed branch. It should also require that MilesOnCheckIn is non-empty and passes DateValidation.DataEntryValidation.MilesValid, and that FuelOnCheckIn is non-empty and passes FuelUsedValid. I check IsNullOrEmpty first so the validators never see an empty string. The inner ordering (existing damage first, then unknown counter product statuses, then damage confirmation) stays as it is. Tests should cover: damage viewed with valid miles and fuel still proceeds; blank miles, invalid miles, blank fuel or invalid fuel each block it; and isCheckInReady alone still proceeds.